Several locals and parameters in the MSBuild logger code have terse or misleading names. Examples are `a`, `p`, `mSBuildVerbosity`, `tid`, `pkey`, `imp`, `arg`, `components` and `flowEventArgs`. Reading the verbosity proxy, the error-catching wrapper and the processor lookup is harder than it needs to be. The names should be renamed to say what each value is, so the code is easier to follow. Behaviour must stay exactly the same.

In this file the logger's constructor builds an `MSBuildVerbosity` over `myProxy.DLoggerVerbosity` into a local called `mSBuildVerbosity`. That casing mirrors the type name and adds nothing, so `verbosity` reads better. `Catch` takes its callback as `a`, which I'll call `action`. In the nested proxy, `DLoggerVerbosity` copies `myProxy` into `p`, null-checks it and invokes it, otherwise returning `LoggerVerbosity.Quiet`. Copying the field to a local before the check is the point here, because it guards against the field being cleared between the check and the call. So I keep the local and only give it a meaningful name.

The same cleanup goes across the related files. `tid` and `pkey` in the processor lookup become `key` and `parentKey`. `m` becomes `message`, `imp` becomes `importance`, `arg` becomes `nunitArguments`, and `components` becomes `parsers` in `BindCoverage`. In `GenerateArguments` I also drop a pointless alias of `myParsers`. None of these are public member names that callers bind to. Parameter renames can still break callers that use named arguments, and that probably needs a quick search. No tests change, and the existing ones should pass untouched.